When a news text is converted to BBCode, a coloured stretch is not closed once the text goes back to the normal colour. The colour leaks into the following characters. Only the characters that are actually coloured should end up inside the colour tag.

The style test builds "abcdef" in a RichTextBox and formats one letter per style, except that e and f share bold 24 pt. The third character is coloured blue, and d keeps the default colour but is 13 pt. Today ConvertToBBCode emits "[color=blue]cd" and never writes a [/color]. The converter probably opens a colour tag when the colour differs from the default and has no matching branch that closes it when the colour returns to the box's own ForeColor. I want it to close the colour tag at that point, the same way it already closes [i] and [u], so the expected text becomes "[color=blue]c[/color]d…".

For the comparison with the default to be deterministic, the test should fix box.ForeColor to Color.Black instead of relying on the system text colour. The test should check that exactly one character sits inside the colour tag. It should also check that the later [b] and [size=24] tags still open and close in the same order as before.